The fault-location code carries clutter that obscures the actual calculations. The system-impedance getters build a throwaway zero value before computing the real one. Several routines multiply a complex value by 1 and assign it back to itself. Some locals are declared or set but never used. A stub method goes through a pointless temporary. This makes the impedance and fault-distance math harder to read and review, and it produces compiler noise. I want these routines reduced to what actually contributes to their results. Every returned value and distance must stay exactly the same.

The methods in question all compute something simple, but they reach it indirectly. GetZ_sist0, GetZ_sist1 and GetZ_sist2 each allocate a zero ComplexClass.Complex named Rezult. They then overwrite it with AR.U0 / AR.I0 / -1 (and the equivalents for sequences 1 and 2) and return it. The first allocation never reaches the caller. Get_dL_K2_v2 stores a zero complex in Temp only to return it on the next line. In three places the code computes Uf = AR.Ua / (AR.Ia + a1 * AR.I0) and immediately follows it with Uf = Uf * 1. One routine declares double Temp22 = 0 just before the sweep. The tap-walking routine declares bool NaOtv and sets it to true inside the tap branch.

None of this is a functional bug. It is dead code that a reader has to prove is dead before trusting the surrounding math. The Uf * 1 lines are the worst case. They look as if they might be a deliberate sign or scale hook, so a reader stops to wonder what they are for. The unused locals suggest state that matters when it does not.

I remove them rather than keep and document them. Nothing in these lines reads Temp22 after its declaration. NaOtv only ever gets written. Still, I have to confirm that nothing elsewhere in those methods reads either name. If anything does, removing the declaration will not compile, so the build itself checks this. For the getters I return the expression directly. For Get_dL_K2_v2 I return the new zero complex inline, keeping the same constructor arguments (0, 0, false).

The Uf * 1 removal needs care. It only preserves behaviour if multiplying a Complex by 1 really is an identity in ComplexClass. It must not normalise the value between algebraic and polar form, touch the flag passed to the constructor, or round anything. I need to read the multiplication operator before removing these lines. If the operator does change the representation, the later code that uses Uf might depend on it. In that case I would keep a visible conversion instead of the no-op multiply. I expect it is a plain product. The comments right after the assignment continue straight into the zero-sequence current split, which suggests the line was never meaningful.

The related files get the same treatment. Get_U1, Get_U2 and Get_U0 return their sequence expressions directly instead of through tmp. Get_U0 also drops the unused operator y1, and its comment loses the remark about a. Calcul drops fzInv, which is computed from LineInvert but apparently never consumed. That deserves a quick search to confirm. A comment about KZ_Phaze claims that any value other than 0 or -1 keeps the A, B, C order. It needs correcting to say that such values fall through to the empty RegimClass built beforehand.

A test should pin down that outputs are unchanged. For a fixed set of AR phasors, GetZ_sist0, GetZ_sist1 and GetZ_sist2 must return the same modulus and angle as before. The fault-distance routines that use Uf must return the same distances and the same RezArray contents. Get_dL_K2_v2 must still return a zero complex. For the sequence helpers, a balanced set 1∠0, 1∠-120°, 1∠120° should give 1∠0 for the positive sequence. The negative and zero sequences of that set should come out as zero within tolerance.